Many lookup combo fetch callbacks assign the result of a data call to a throwaway local and then return that local on the next line. Across the lookup and sync code this adds noise without adding meaning. I want these functions to return the call's result directly, with behaviour left as it is.

In this file, two `WithFetchTable` lambdas build a `keys` dictionary. One sets `@IsKH` and `@IsNCC` to false and `@IsNV` to true. The other passes the combo's current filter text, read through `this.cbo.sqlParams.ParamValue` with `aaParaNameFilter ?? "@strFilter"`. Each lambda stores the result of `DataSync.SyncKhachHang.Self.LoadComboData` in a local `dt` and returns it right away. The local is never read for anything else, so returning the call expression directly is equivalent. The return type and the evaluation order stay the same.

I'm applying the same cleanup to the other lookup handlers and sync classes that follow this pattern. That covers `SyncKho`, `SyncGia`, `GetSource`, and `FindByMa`/`GetList`, so the codebase reads consistently. I'm not factoring out a shared helper for the repeated flag setup, because that would be a larger change. No new behaviour needs testing. The existing combo lookups should return the same tables as before, including the filtered one.